Several popup classes, CampaignUnlockPopup among them, use local variable names that say nothing. A tween is called `component`, and a popup instance is called `campaignUnlockPopup2` or `scriptableObject`. This makes the show and setup code harder to read and makes the popups look inconsistent with each other. The locals should have names that say what they hold, used the same way across the popups. Behaviour must not change.

In CampaignUnlockPopup, `SetUnitTexture` fetches the `TweenPosition` on the unit sprite into a local called `component`. It resets `tweenFactor` to 0, calls `PlayForward` and enables the tween. The forced branch of the show logic gets the preloaded popup into `campaignUnlockPopup2` and then sets the campaign, callbacks and buttons and starts the animation. The "2" suffix probably means another `CampaignUnlockPopup` local exists in a sibling branch. I need to check that branch before reusing the plain name. Each branch is its own block, so a same-named local there should not clash, but I want to confirm nothing in the enclosing scope already uses that name.

I am choosing renames over pulling the repeated setup into a helper. The same popup-setup and tween-reset code appears in MissionPopup, LoseLevelPopup, LevelUnlockPopup and others, so a shared helper is tempting. It would widen the change and risk changing call order, though, and the goal here is readability only. So I rename the tween to `tween` and the popup to `campaignUnlockPopup`. The other popups get the same treatment: `popup` for preloaded instances and `button` for the mailbox entries. Every call and assignment stays the same and in the same order. No new test should be needed, since renaming a local cannot change behaviour. The checks are that it compiles and that the popup still plays its slide-in tween and opens when forced.